The backup, delete, restore and log-print behaviour is checked by one long test that runs each step on the output of the one before. When an early step breaks, every later check fails with it, and it is hard to see which operation is at fault. Some checks are also loose: the backup check only asks whether a file exists, not whether it is the right file or whether unticked returns stay out. The print checks read a draw class's records without rendering any pages, so they miss what the preview really prints on each page. Each operation should be checked on its own, against what is actually printed.

Today `BackedUpReturnIsDeletedAndRestoredWithItsValues` does everything in one pass. It deletes `BackupDB.FilePath`, saves two returns, backs both up, deletes one through `FormDelete`, and restores both. Along the way it answers "M203No" for the return still in the data folder, opens the log from inside `FormBackup`, prints it, and checks that the entries are numbered 1, 2, 3. Each stage depends on the one before. The log numbering only comes out as three because two backups and one restore happened first. The backup assertions only check that both files exist in the folder.

The print capture is a second weakness. Both this test and the status-edit test take `((HandDocument)p.Document).DrawClassList.Single().GetRecords(1)`. That asks one draw class for page 1's records directly, so nothing gets paginated and no print rules run. The shared helper in `PrintTests`, `Records`, hooks each draw class's rule callback and runs the document through a `PreviewPrintController`. It returns a list of records per rendered page. I want every print assertion to use it, so that a page count and the records on each page mean what the preview would show.

I'll split the test into four. The backup test ticks only 株式会社甲. It asserts that the copy in the backup folder is byte-for-byte equal to the original, and that 株式会社乙 was not copied. That catches both a wrong copy and copying too much. The delete test saves two returns, closes the data, deletes the ticked one and checks that only it is gone. The restore test must not depend on a backup run, so I build its backup folder by hand. I move 甲's file into a new folder from `NewFolder()` and copy 乙's there too. Then I set the data-folder copy of 乙 to a write time of 2030-01-01. After answering "M203No", that timestamp has to be unchanged, so 乙 was kept. I open 甲 and check that `H04000_T_13_1_1` is 111000. The result-grid checks on KUBUN, EXT1 and column order stay. The `Visible` check and the log button press leave this test.

For the log test I seed `BackupDB` myself with two "バックアップ" rows for 甲 and 乙 and save it. Then the numbering no longer depends on what earlier steps wrote. This also replaces the up-front delete of `BackupDB.FilePath`, though I should still check that `Save()` fully replaces whatever an earlier test left behind. Otherwise the log could carry stale rows. I open the log from `FormBackup` through the "バックアップ" menu. I expect exactly one rendered page with indices 1 and 2, and 乙 as the last `LOGLST_NAME`. That checks numbering, ordering and that two entries fit on a single page.

The status-edit test moves to the same per-page shape. It asserts on `printed.Single()`, so it now also pins the print to one page. Its assertions on `DATLST_法人名` and the `X_STATUS` values stay the same.

Some edge cases need care. The restore test relies on `CloseData()` releasing the files before I move and copy them, which is why it closes the data first. `File.Move` on 甲 leaves only the backup copy, so restoring it takes no prompt. Only 乙 triggers the "M203" question. In the backup test the `Answer` order has to match the dialogs actually raised, so only "M206OK" is queued. What the tests should pin down: backup copies the ticked return exactly and nothing else, delete removes only the ticked return, restore asks before overwriting and keeps the local file on "No", and the log print numbers its entries on one rendered page.